Several test suites drive modal dialogs by polling the open forms from a timer, and each one carries its own slightly different copy of that code. The copies use different intervals, some stop the timer and some dispose it, and they pick "the first visible form of this type". That can catch the wrong window, which is why the events-online test has to exclude the main window by hand when it closes the collect summary. Tests should have one consistent way to answer the next modal dialog and to find controls on it, so that new dialog-driving tests stay short and reliable.

In this test class, `WhenShown<T>` starts a WinForms timer with a 100 ms interval. On each tick it looks through `Application.OpenForms` for the first visible `T` that matches an optional predicate. When it finds one, it disposes the timer and runs the action. `Find<T>` looks a control up by name, recursively, and requires exactly one match. Both are private to this file. The translation test and the GT controls test each build their own inline timer. One polls every 200 ms and only stops its timer inside the tick, disposing it later after `Translate` returns. The other polls every 50 ms and only stops its timer. These are three copies of the same idea, each with its own quirks.

The matching rule is the weak point. "First visible form of type T" counts the main window, because it is visible and it is a `Form`. So the nested summary case has to be written as `WhenShown<Form>(…, f => f != window && f != dialog)`. Every test that answers a generic `Form` has to remember which non-dialog windows are already open. I want the rule to be "the next modal dialog". That means requiring `f.Modal` as well as `f.Visible`, and taking the last matching form, not the first, so that nested dialogs resolve to the most recently opened one. The main window is not shown modally, so it drops out without any predicate.

I am making this a shared internal static class in `Enterprise.Tests`, not leaving a helper in each suite. It will hold a generic `Answer<T>`, a non-generic `Answer` overload for plain `Form`, and the `Find<T>` lookup. The timer keeps the shape the local copies already use. It is a `System.Windows.Forms.Timer`, so it ticks on the test thread's message loop, which keeps running inside `ShowDialog`. It is disposed before the answer runs, so an answer that opens or waits on another dialog cannot re-enter the same tick. I will use a 50 ms interval. I am also adding a helper that answers a file dialog by typing the file name and pressing its accept button, probably for tests in other suites.

One edge case matters. In the collect-IDs test, the summary form opens while `CollectIDsDialog` is still showing modally. That dialog is therefore also modal and visible, and until the summary appears it is the only match. If nothing excluded it, the answer would close the collect dialog itself. So the predicate becomes `f != dialog`, and the `f != window` part goes away. The settings dialog and the collect dialog are answered by type, so they need no predicate. `LastOrDefault` over an ordered `OpenForms` should give the topmost one if more than one is ever open.

This file loses `WhenShown` and `Find` and calls the shared versions, including in `Notes`. The translation test replaces its timer with an answer for `TranslationDlg`, which also drops the trailing `timer.Dispose()`. The GT controls test does the same for `EditCheckpointDlg`. Its unqualified `Find` calls probably resolve to a local helper that still needs a look. Other suites with the same pattern probably want the same treatment.

The existing tests are the check. The settings test must still end with notes "b" and "c" after setting two lines at the bottom. The collect-IDs test must still collect only the matching ID. Its summary must be closed, not the collect dialog, and its OK must then go through. If the new matching picked the wrong form, that test would hang or fail. Ideally a test also shows that a visible non-modal main window is never answered.